The truncation helper SubString in namespace ValriZo uses cryptic local names like l, j, strlist and chint, which makes its width-counting logic hard to follow and review. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

SubString walks the characters of str and keeps a display width. A character whose code is 255 or below adds one, and anything above adds two. It also counts how many characters it has consumed. As soon as the width goes past length, or equals it while characters remain, it returns the first count minus more.Length characters (clamped at zero) followed by more. Otherwise it returns str unchanged. The logic is fine, but the names l, j, strlist and chint hide which number is a width and which is a character count. That distinction is exactly what matters in the Substring call.

I am renaming only: l becomes width, j becomes count, strlist becomes chars, chint becomes code. No conditions or arithmetic change, and no signature changes, so callers are unaffected. Existing behaviour is worth pinning down in a test: mixed wide and narrow input, the exact-width case with trailing characters, and a more longer than the prefix.